Several methods in the EPS project code name their local lists as if they were class members. The `m`-prefixed names `marr` and `marrDirectSubSystems`, and a vague `strs`, are plain locals, yet the prefix is used for real fields throughout the class, such as `mDicParentSubSystems` and `mCurrentTP`. Anyone reading the subsystem hierarchy, state-context parsing or parent-lookup code may think these lists persist between calls. The locals should have names that say what they hold and do not look like fields. Behaviour must stay exactly the same.

The class uses an `m` prefix for members: `mDicParentSubSystems`, `mDicChildSubSystems`, `mLine`, `mLISReader`, `mNLines`, `mCurrentTP`, and `marrSpacecraftSubSystems`. Three methods break that convention. The hierarchy builder creates `marrDirectSubSystems` fresh inside the loop over `marrSpacecraftSubSystems.Keys`. The state-context reader declares `marr` at the top of the method. `GetParentSubsystemNames` builds a `marr` and gets a `strs` back from its recursive call. All of these are locals. A reader who trusts the prefix could think the state-context `marr` carries entries over between calls, when it is created on each call and also cleared before the read loop. The fix is to rename each one after what it holds.

For the names, I use `directSubSystems` for the immediate child names collected per subsystem before they are stored in `mDicChildSubSystems`. I use `stateCodes` for the `StateCodeTableEntry` items gathered before they go into `mCurrentTP.StateCodeTable`. In `GetParentSubsystemNames` I use `parentNames` for the list being returned. The recursive result becomes `parentsOfParent`, because it is the ancestor chain of the direct parent, and that makes the ordering clear: the direct parent first, then its ancestors. I could instead give the locals a typed `List<string>` or `List<StateCodeTableEntry>` while renaming. That would change the `ToArray(typeof(...))` calls and the casts. It would mix a type change into a change meant only for readability, so I keep `ArrayList` and the casts as they are.

The main risk in a rename like this is a clash. Before applying the names I need to check that no field and no other local in these methods already uses `directSubSystems`, `stateCodes`, `parentNames` or `parentsOfParent`. A local that shadows a field still compiles in C#, and that is exactly the confusion I am trying to remove. Every use must be renamed together. The state-context method is long, and `marr` appears at its declaration, at the `Clear` before the read loop, at the `Add` inside it, and at the `Count` check and `ToArray` after it. Missing one would fail to compile, so the compiler will catch any slip. Fields such as `marrSpacecraftSubSystems` keep their prefix because they really are members. The explanatory comments around these blocks stay as written, since they describe behaviour this change does not touch.

No other file should need to change. The renamed items are all method-local, and `GetParentSubsystemNames` keeps its signature. Other code in the project may still use `marr`-style locals, which is worth a look later, but it is not part of this change.

Tests should confirm the behaviour is identical. For a small hierarchy, the child arrays in `mDicChildSubSystems` should come out the same, and subsystems with no non-telemetry members should still get no entry. The state code table attached to the last telemetry point should have the same entries in the same order. `GetParentSubsystemNames` should still return the direct parent followed by its ancestors, and null for a name that has no parent.